When a booking is saved, the debit and credit accounts are reloaded from the account number and kind held in the pickers. Each should be reloaded by the account's ID, so the booking and its tax-key check use exactly the account the user picked.

Before the tax key is checked, aktBuchung.KontoHaben and aktBuchung.KontoSoll are rebuilt through KontoFactory.CreateKonto(user, Konto.KontoNr, Konto.KontoArt). The factory's integer parameter is named KontoNrID, and I think it probably expects an ID rather than a number. If so, feeding it KontoNr can load the wrong account whenever the two values differ, and SteuerschlüsselPrüfen then validates against that wrong account. The Konto objects in the pickers already carry their ID, so I will rebuild from ID and KontoArt through a factory entry that takes no User. I prefer that to patching the number lookup, because ID identifies the account directly.

The same number-based rebuild also happens where edit mode reloads the last accounts and where the personal and Sachkonto pickers are restored during navigation. Those need the same switch. Note that the existing User-taking factory overload now passes User through to SachKontoLaden. A test should save a booking whose account number differs from its ID. It should then check that KontoSoll, KontoHaben and the resulting tax key match the picked accounts.